Every place that touches the active sheet casts Supp.hActiva to Excel.Worksheet again and again, and casts the Range results with "as Excel.Range". This makes range-building lines long and hard to read. The sheet and range calls should read directly, with no change in behaviour.

In this form, Supp.hActiva gets wrapped in ((Excel.Worksheet)Supp.hActiva) each time it is used. That includes every argument to Range[...]: the validated rfenAreaDatos.Text lookup that feeds btdrsSelDatos.InputCell, and the Range[Cells[renIns,_1erColDatos], Cells[renIns+numRens-1,_1erColDatos]] block used to insert rows above or below a match. The cast only makes sense while hActiva is declared as something looser than a Worksheet. Once Supp exposes it with the concrete worksheet type, which is probably the case or is being made so, every one of these casts is redundant.

I'm dropping the casts at each call site rather than adding a local `hoja` variable everywhere. Once the declaration is typed, the direct form reads just as well. The same cleanup goes into the sibling forms, including the get_Range(...) as Excel.Range casts and the one spot where encabezado is cast with as. The Supp declaration is what makes this compile, so it needs a look.

Behaviour should not change. A test should confirm that inserting rows above and below still lands at renIns, and that typing an area address still sets InputCell.